The chapter output routing in SoundManager.SetOutput is hard to read. The local that holds the loaded audio mixer is named as if it were a camera that plays BGM. The string used to build the mixer path is named as if it were a clip name. Chapter 6 builds its path with an odd cast of a literal five. Anyone reading or extending this routing for a new chapter is misled about what these values are. I want the names to say what they hold, with no change at all to which mixer or groups each chapter uses.

SetOutput takes a chapter number and builds the string "Chapter" plus that number. It stores this in a local called clipName. In each switch case from 0 to 5 it loads an AudioMixer from "Sound/Mixer/" plus that string into a local called play_bgm_Camera. It then assigns the bgm source and the three efx sources to groups found by path. Chapters 0, 5 and 6 route effects to "SFX_Sub/SFX". Chapters 1 to 3 use "SFX" and chapter 4 uses "SFX_Sub". Chapter 6 deliberately loads the chapter 5 mixer, and a comment says so. It writes the suffix as (int)5.

The behaviour is fine. The naming is the problem. clipName never names an audio clip; it names a mixer asset. play_bgm_Camera is an AudioMixer, not a camera, and it serves effects as well as BGM. Those names suggest the wrong types and uses to the next person who touches this method. I'll rename them to mixerName and mixer. I'll also drop the cast on the literal 5, since it is already an int. The concatenation gives the same "Chapter5" either way.

The code suggests a bigger cleanup. Every case loads the mixer the same way and differs only in the effects group path, plus the chapter 6 override. I could collapse the switch into a lookup of chapter to group path and load the mixer once before the switch. I could also call FindMatchingGroups twice per case instead of four times. I'm not doing that here. The task is clarity through naming, and a structural rewrite would change more than asked. It is also easy to get wrong in the default branch, whose body I'd want to re-read before merging paths. A rename keeps the change reviewable as purely cosmetic.

There is a scoping detail to keep. The variable is declared with its type only in case 0. Later cases assign it without a declaration, which C# allows because switch sections share one scope. After the rename, case 0 must still be the one that declares mixer. Cases 1 to 6 keep plain assignment. The default branch may also refer to the old name, so I need to check it. Any other use of play_bgm_Camera or clipName later in the method must be renamed too, or it won't compile. I should also make sure no field elsewhere in the class is already called mixer or mixerName. A local with the same name would shadow it silently. The existing comment that indexing FindMatchingGroups throws when the mixer or group is missing still holds, so I leave it as is.

Behaviour should not change. Each chapter loads the same resource path and gets the same group on bgm and on each of efx[0], efx[1] and efx[2]. Chapter 6 still resolves to "Sound/Mixer/Chapter5". Nothing outside this method needs to change, since only locals are renamed.

A test would call SetOutput for each chapter from 0 to 6. It would assert that bgm's outputAudioMixerGroup is the "BGM" group of the expected mixer. It would assert that every efx source gets the expected effects group: "SFX_Sub/SFX" for 0, 5 and 6, "SFX" for 1 to 3, and "SFX_Sub" for 4. For chapter 6 it should check that the group belongs to the Chapter5 mixer asset. Running it before and after the rename should give identical results.